Two helpers in the Excel utilities module don't work as callers expect. Calling xlScreenRefresh with no arguments should simply turn screen updating off. The column-insert loop leaves out a middle argument to xlMakeColumnRange, so it may not build or may get the wrong range. Both should just work.

Today xlScreenRefresh requires bFlag, while bCalculate and bRefresh are already optional. Bare calls, which probably exist or are wanted elsewhere, cannot compile. I will make bFlag optional and default it to False, so a bare call means "suspend updating", the usual case before bulk work. An overload would do the same but adds a second entry point. An optional parameter keeps the parameter order, so every existing positional call behaves exactly as before.

In the insert loop, xlMakeColumnRange(Col, , 1) relies on the second parameter being optional with a usable default. I will pass 1 explicitly, matching the third argument. I still need to check the signature of xlMakeColumnRange to confirm that 1 gives a single column at Col.

A test should check that xlScreenRefresh() behaves like xlScreenRefresh(False). It should also check that inserting nCols columns leaves nCols bold blank columns from Col onward, with existing data shifted right.